The weapon enchant dialog calls the weapon tutorial through members the tutorial class does not have (a slot-timing call, a next-state call and a `_CurrentState` field), so it no longer builds against that class. The dialog should drive the tutorial through the tutorial's real API. Picking slot 1 and finishing an enchant must still advance the tutorial, and the tutorial buttons must still follow the current step.

Right now `OnStuffSlot_01` sets the slot, calls `SelectedSlot` and then `GameWeaponTutorial.Instance.SetStuffSlotTime()`. The handler that calls `Reset()` calls `SetNextState()` when `IsWeaponEnchantStep()` holds. The button-update code compares `_CurrentState` against `WEAPON_ENCHANT_SELECT` and `WEAPON_STUFF_SLOT_SELECT`. The tutorial class has none of these three names. It does have `OnTouch()` as a step-advance entry, and the other windows are being moved to its `CurrentState`. So I point both advance sites at `OnTouch()` and read `CurrentState` for the button checks. `OnTouch` also resets the weapon tutorial to NONE when the rune/character tutorial has started, which keeps the two from overlapping.

I could add alias members for each odd name, as is being done for some other weapon windows. With only four call sites here, calling the real methods directly is clearer.

`IsWeaponEnchantStep` is still called here, so it must exist on `GameWeaponTutorial`. It needs to cover the balloon, slot, stuff and enchant steps. The slot-1 call stays unconditional, as before. I still need to check that `OnTouch` does nothing harmful when no weapon tutorial is running.

A test should check four things:
- With the state at `WEAPON_STUFF_SLOT_SELECT`, tapping slot 1 moves the tutorial one step.
- During the enchant step, the result handler advances it.
- The enchant and slot hints switch on `CurrentState`.
- Outside the tutorial, tapping slot 1 leaves the state at NONE.